In the code that sizes a dropdown button to fit its label, the local holding the computed width is called `text2`. The name suggests a string, not a pixel width, and that misleads readers. It should have a name that says what it holds, in line with the other naming cleanups in the mod. Behaviour must not change.

When a font is present, the code measures the button's label from `ai()` and takes its X extent as an int. It then adds a margin, `SubsectionIndent` when compact and 40 otherwise. The result is stored in `text2`. In compact mode that value is used directly as the width. Otherwise the code takes the larger of it and the button's current width from `a3()`, and keeps the current height. So the value is a width, yet the name reads like a second string. That is confusing next to the comment that talks about measured text plus a margin.

I'll rename it to `width`. Its only uses are the two in the `esj` constructor call. Nothing else in the expression changes, including the casts, the `Math.Max` choice and the height. This is a pure rename, so no new test is needed. Existing checks that compact buttons take the measured width and non-compact ones never shrink should keep passing unchanged.